The updater tests exercise the low-level `AT.Updater.Updater` directly, handing it the address of a local SoftwareInfo.xml. They never cover what the program actually does when it checks for updates. In the program, the updater reads its address from the settings and passes it on to the underlying updater. That path is currently tested from the assets tests instead, in a near-duplicate of the same domain helper. I want the update-check tests to exercise the program's real check from the configured settings address, kept together in one place, so a broken settings-to-updater path is caught.

Today `CheckInProgramDomain` creates a separate AppDomain, runs this assembly in it so the entry assembly is the test assembly, and calls `Check`. `Check` serves the XML on 127.0.0.1, constructs `AT.Updater.Updater` with that URL, spins until `IsLoaded` (up to 20 seconds), and returns the updater, whose `IsStable` and `NeedsUpdate` the callback reports. The assets tests hold a copy of the same helper that goes through `Torroza.Assets.Updater.Updater` instead: it starts `TestProgram`, saves the URL under `Types.UpdaterAddress`, and constructs the updater with no arguments. Two helpers doing almost the same thing will drift apart, and the one in `UpdaterTests` checks the less relevant layer.

I'll fold the program-level path into `UpdaterTests` and drop `Check`. Inside the callback I'll start `TestProgram`, serve the XML, save the address setting, and construct the assets updater. The spin and the result string stay as they are, and the listener is stopped in a finally block. The assets copy and its test go away, and `AssetsTests` loses its `System.Threading` using. The using for `AT.Updater` gives way to `Torroza.Assets.Settings` plus a `Types` alias, since that bare name is probably ambiguous with another `Types` the test project references. Because the test now writes a shared setting, the class joins the `Settings` collection so it doesn't run in parallel with other tests that touch settings.

Each check runs in its own domain, so settings state set there probably doesn't leak into the host domain. Even so, whether `TestProgram.Start` writes to shared storage on disk still needs a look, which is another reason for the collection. The tests should pin down both outcomes from the configured address. When a newer stable version is listed, the result is "True True". When only the current stable version is listed, it is "True False".